The schedule clash check misses or invents conflicts when stored times are written in a different format from the one being compared. For example, "9:00" and "09:00" compare wrongly. Overlap detection should treat equivalent times as equal, so that real clashes are reported and false ones are not.

The clash loop compares `ini` and `fin` against each existing slot's `HoraInicio` and `HoraFin` with `string.CompareOrdinal`. Ordinal comparison only orders times correctly when both sides share one canonical shape, such as zero-padded "HH:mm". `ini` and `fin` are probably already normalized earlier in the method. The stored `f.HoraInicio` and `f.HoraFin` are used raw, though, so a legacy or differently entered value like "9:00" sorts after "10:00". That silently skips or flags overlaps.

I'll run the other slot's times through `Semana.NormalizarHora` as well. If it returns null for something unparseable, I'll fall back to the raw string, so the loop never throws on odd data. Parsing to TimeSpan would also work, but it would mean changing the whole comparison style, and this keeps it consistent. I should confirm how `ini` and `fin` are produced. A test should pin down a stored "9:00"–"10:00" slot clashing with a new "09:30"–"11:00" one, and touching ends ("10:00" vs "10:00") still not clashing.